When an inventory is validated, the date saved on the inventory record is always the moment of validation. The date the user picks in the form's date field is ignored. The saved inventory date should be the date the user chose, so that inventories prepared in advance or recorded late carry the correct date.

The insert into inventaire binds @date_prep to DateTime.Now. The comment next to it even admits that the date editor's value is never read. So whatever the user sets in date_ultraDateTimeEditor1 is thrown away, and inv_date always records the time of the click. The fix is to bind @date_prep to date_ultraDateTimeEditor1.DateTime and to update the comment to match. I'm not adding a fallback to Now. The editor is the source of truth, and using it directly keeps the insert simple.

There are some edge cases to keep in mind. If the editor can be left empty or null, its DateTime property may return a default or minimum value rather than something sensible. That behaviour, and whether the form sets an initial value or validates before saving, still needs a look. The editor value may also carry a time portion, or none at all, which changes what ends up in inv_date. A test should check that validating with a past date picked in the editor stores exactly that date in inv_date.